Some local names in the bundle-preparation code are misleading. A single variable called `seed` holds first a file's name bytes and then its digest. The final 24-character version name is called `seedResult`, though nothing is seeded. This makes the hashing harder to follow and check. I want names that say what each value is, with the same behaviour: same hash input, same version directory, same manifest.

Right now the code declares `seed` before the loop, next to the 128 KB copy buffer. For each file it assigns `seed` twice. First it holds the UTF-8 bytes of the relative name plus a NUL. Then it holds the 32-byte digest returned by `Copy`. Each value is passed to `hash.AppendData` and never read again. After the loop, the first 24 hex characters of the SHA-256 are stored in `seedResult`. That value names the destination under `versions` and goes into the `Manifest`. The word "seed" suggests a PRNG or key derivation, which is not what is happening, and reusing one variable for two unrelated things hides the name-then-digest framing that the comment describes.

Renaming `seed` alone would still leave one variable doing two jobs. So I will drop it and pass each expression straight into `AppendData`. The byte order stays name, NUL, digest, and the result is identical. `seedResult` becomes `versionName`, which matches how the comment says `IsVersion` treats it, and both uses switch together. The buffer declaration stays as it is, because the buffer is reused across files. Cleanup in the `finally` block and the existing-directory check also stay as they are.

Similar naming fixes are going into other files. In the shell view model, `lossError` becomes `parseError` and `autoDisposable` becomes `editor`, and the comments there now name `MarkSaved`. A test here should pin behaviour: bundling a fixed set of files gives the same 24-character version name before and after the rename, and the manifest records that same name.